The form's CSV export does not honour the chosen separator for every value. Table cells flattened in single-line mode use the configured separator, but plain field values are always joined with a semicolon. With any other separator the header and value lines mix delimiters, and columns no longer line up when the file is imported. Every value in a line should use the same configured separator.

While fixing this, the surrounding code should also be tidied. Its cryptic short names and throwaway temporaries make the form and export logic hard to read. No other behaviour should change.

In the CSV export loop I walk `uis`, build `fieldName` from a format that gets an `_arr` index when `ControlRows > 1`, and add each value with `Utl.CsvAddFormValue`. For `DataTablePanel` controls in single-line mode, I write a `radek:pocet` row count and then one column per cell, named like "items:radek[1]:qty". All of those calls pass `sep`. The fall-through call for an ordinary control passes a literal ";" instead. When `sep` is ";" nobody notices. With any other separator, ordinary fields are probably joined with semicolons while table cells use `sep`, so a single line mixes delimiters. That is the actual bug, and the fix is to pass `sep` there too. I don't want to hard-code ";" everywhere instead, because the table branch already treats `sep` as the source of truth.

The code in this area is also dense with names that explain nothing: `itmFrm`, `qx`, `qxf`, `rxi`, `hx`. Since I'm reading it closely anyway, I'll rename them to say what they hold. That gives `fieldNameFormat`, `header`, `headerFormat`, `rowNum`, and `cellHeight` in the PDF row-height measurement. The row index still increments before the first use, so table rows still start at 1, as the existing comment says. In the zoom code, the `DataTablePanel` local is called `tb`, which reads like a TextBox, so I'll call it `tp`.

Several temporaries serve no purpose. In `SetReadOnly`, I compute `bcklr` and then assign it straight to `c.BackColor`, so I'll assign the conditional expression directly. `Enabled` lives on `Control`, so the casts to `CheckBox` in `SetReadOnly` and in the lock routine aren't needed. `FindSender` declares `res` as null, never assigns it, and returns it at the end, so returning null explicitly is equivalent. The loop's own return on a match stays as it is. The XML save and load paths, and `GetXFont`, each hold a local for one line only, so I'll inline them. All of this is behaviour-neutral, and I need to keep it that way. In particular, the evaluation order of `Validator.GetValue` and `n.InnerText` doesn't change when they move into the call arguments.

Other files get the same treatment. The grid cell templates `c` through `c4` become `cellLeft`, `cellRight`, `cellReadOnlyLeft` and `cellReadOnlyRight`, and the comment explaining the four templates has to follow the new names. The line-wrapping helper gets `overflow` and `prevCharEnd`. `SetRuntime` and `GetRuntime` take `prop` instead of `namep`. The interface drops the `M` alias in favour of spelling out `Dictionary<string, string>`. The config accessor `ComSpravceNoNoc` has a typo in its name while reading the key "Com.SpravceNoDoc", so I'll rename it to match. That rename breaks every caller, so I need to find and update each reference to the old name.

For edge cases, the only change in output happens when `sep` differs from ";". If any consumer has come to depend on semicolons in those positions, it will now see `sep` instead. That dependence is probably accidental, because those semicolons only ever sat alongside `sep`-joined table cells. The `continue` inside the table branch still runs its `finally`, so the current-row reset is unaffected.

For tests, I want an export with a non-semicolon separator on a form that has both plain fields and a single-line table. It should assert that the header and value lines contain only that separator and have the same column count. A second test with ";" should show the output is identical to before. I also want to check that table headers still start at `radek[1]` and that the `radek:pocet` column carries the row count.